The level-goal chest panel breaks once a player has claimed the final chest. The saved chest index then points past the end of the goal and reward tables, so opening the panel again fails instead of showing anything. After the last chest, the panel should keep showing the final goal and the player's progress, but offer no chest to claim. Tapping the button must not give the reward again. Separately, the chest reward is granted the moment the ad is requested, whether or not it was watched. It should be granted only once the rewarded video reports completion, the same way the wheel and sign-in now work.

Today the panel reads the saved LevelNumPrefs value straight into levelNum. It uses it to index both levelLists and reward_counts for the description, the reward text and the slider. Claiming a chest probably advances that saved value through WatchVideoSuccess. After the final claim it equals the table length, so the next time the panel opens the indexing throws. WatchVideoToSignDay also calls ShowrewardVideo and then WatchVideoSuccess right away, so the reward never depends on the ad result.

I want to keep the stored value as it is. It should stay equal to the length, because that is the only thing that tells "every chest claimed" apart from "last chest still open". Clamping or rewriting the stored number would erase that difference. So I clamp only the local levelNum with Mathf.Min against levelLists.Length - 1, which lets the panel keep showing the last goal and its reward. For the "anything left" question I read the raw pref instead. That matters because the clamped slider for a finished player is still full. The rule "button only when the bar is exactly full" would otherwise show the ad button again. So the button stays hidden when the raw value equals the length. WatchVideoToSignDay needs its own guard too, requiring the raw value to be below the length, since the button state alone is not a guarantee. The reward moves to WatchRewardVideo with WatchVideoSuccess as the success callback, node 3. That matches the wheel and sign-in callers being changed alongside, and their tests now expect the "Channel ads: node 3 rewarded" log.

A test should start a player with a high current level and the saved index on the last chest, then claim it. The coins should rise to the expected amount and the video button should disappear. After closing and reopening the panel, the description should still name the last goal's level, and a further tap should leave the coins unchanged.